In SkillColorChange, the column loop that recolours field blocks uses a placeholder index named `hoge`. That makes the two-dimensional block scan harder to read and maintain. The loop should use a name that plainly says it is the horizontal coordinate, and behaviour must stay exactly the same.

The color-change skill walks rows j from 0 up to but not including h-1, and within each row it walks a column index called `hoge` from 0 to w. For each cell it reads `field.GemManager.fieldBlocks[hoge, j]`. If the block carries BLOCK_ITEM it calls `ChangeItemBlock`. Otherwise, if the block's element matches `elemBefore`, it calls `field.LookBlock` and then `ChangeBlockElementOnly`, and sets `bChangedColor` if that returns true. The placeholder name hides that it is the x coordinate paired with j. I'll rename it to `x`, which matches the [x, y] argument order these calls already use.

This is a rename only. Bounds, the h-1 row limit, and the element lookups stay untouched, so no edge case changes. I need to replace every use inside the loop body so that none is left dangling, and make sure `x` does not shadow another variable in the enclosing scope. The same tidy-up of loop counters is being done in SkillExplosivePowerAll. Existing skill behaviour tests should pass unchanged: recolouring matching blocks, item blocks going through `ChangeItemBlock`, and `bChangedColor` being set.